Several general-purpose collection and string helpers return wrong answers in ordinary cases. Two lists with the same length and the same distinct items but different repeat counts, such as [1, 1, 2] and [1, 2, 2], are reported as equal. The predicate overload of Contains says true for [1, 2] with "x > 5". Next and Prev never match a string that is equal but a different instance. NotIn says false for an empty list. GetValueOrDefault on a null collection returns false instead of the caller's default. SqlLike's "[dfg]og" does not match "dog". Callers rely on these helpers, so each should give the obvious answer.

Each bug has its own cause. The list equality check compares counts and then tests `source.All(compareTo.Contains)`, so repeat counts are never compared. I will count how often each source item occurs in both lists using `Equals`. That is quadratic, but it handles null items and needs no hashing or ordering, which a dictionary or a sort would. The predicate `Contains` tests `FirstOrDefault(predicate) != null`. For a value type the default is never null, so the result is always true. For a reference type, a matching null element reads as "not found". `Any(predicate)` gives the right answer in both cases. `Next` and `Prev` use `x != value`, which is reference equality, so a string built with `new string('b', 1)` never matches. `Equals(x, value)` fixes that and still treats null correctly.

`NotIn` returns false when the list is null or empty. A list with nothing in it cannot contain the value, so the answer should be true. I will check the list first. A null value with a non-empty list keeps returning false. `GetValueOrDefault` on a null `PropertyDataCollection` should hand back `defaultValue`, as the method name promises. In the SqlLike matcher, characters from a plain bracket list go into `charlist` without case folding. Since "j_hn" matches "JOHN", the matcher probably compares in upper case, so the list needs `Char.ToUpper` on each character. The range branch probably already folds case, but I still need to check it.

Tests should cover "[dfg]og" matching "dog", `Contains(x => x > 5)` being false on [1, 2], and `5.NotIn` of an empty list being true. They should check that `Prev` and `Next` with a fresh "b" instance return "a" and "c". They should also check that `GetValueOrDefault` on a null collection returns the default. Ideally one test also asserts that [1, 1, 2] and [1, 2, 2] are not equal.